In the aumentos class, filtering the list by Id uses the filter's Numero value, so asking for one record by Id returns the wrong rows. Also, calling Next_Identity twice on the same instance fails because the "Consecutivo" table is already in the data set. Both should work when an instance is reused.

In the list query, when pParam.Id is greater than zero, the filter on column Numero compares against pParam.Numero instead of pParam.Id. A caller who passes only an Id (for example Empleado 1, Id 22) gets a filter on whatever Numero holds, probably zero, so the single record is not found. The fix is to compare against pParam.Id. The guard that checks Id stays as it is.

Next_Identity names the stored procedure's result "Consecutivo" and adds it to _Data. A second call on the same object then adds a table whose name is already present, and the add fails. I remove any existing table with that name before adding. This keeps the newest result and keeps the instance usable. The same pattern belongs in the other classes that add "Consecutivo" or "Liquidacion" tables. Tests should save two aumentos, list with Id 22 and expect that single row. They should also call Next_Identity twice on one instance and expect consecutive values.